The Fidelio Opera hotel-link payment processor does not build, and its reservation lookup is broken as well. It refers to sale and location members under names or types they do not have. It calls a loader for the saved accounting-category map that does not exist. Even where it compiles, parsing a reservation-group reply never produces a reservation, so cashiers cannot find a room or guest to charge. It should build again, list every reservation the hotel returns, and use this workstation's saved category map, so room charges can be posted and receipts printed.

The reply parser first looks for a reservation group with the pattern `<GR>(?:<GRES>.*?</GRES>)*</GR>` and then iterates over `<GRES>` blocks in `groupMatch.Groups[1].Value`. That pattern has only a non-capturing group, so group 1 is always empty. The inner `Regex.Matches` finds nothing, and a successful reply yields no customer records at all. Inside each block, `resNumMatch` is anchored on `<RES_NO>` and captures only the number. The rest of the block's fields, which the record-building code after it probably reads, are left uncaptured.

I'll wrap the whole repetition in a capturing group: `<GR>((?:<GRES>.*?</GRES>)*)</GR>`. A capture placed inside the repeated group would keep only the last `<GRES>` block. The outer capture holds all of them, and the existing loop over `<GRES>(.*?)</GRES>` can split them. For each block I'll extend the number pattern to `^<RES_NO>(.*?)</RES_NO>(.*)$`, so group 2 carries the remainder of the block. I still need to check that the following lines read group 2 rather than re-matching on `gresData`. An empty `<GR></GR>` still matches, with an empty group 1, and produces no records. A block that does not begin with `<RES_NO>` still fails the anchor and is skipped. No `RegexOptions` are given, so `.` does not cross newlines. I'm leaving that behaviour as it is.

The posting path uses `sale.LoggedInUserId` twice: once in the formatted posting message and once for `User.Cache.GetById`. It also uses `sale.ChildLocationId.GetValueOrDefault()` for the receipt's location name. The sale's user property is `LoggedUserId`. `ChildLocationId` is probably not nullable, because `GetValueOrDefault()` on it does not compile. So I'll pass it straight to `Location.Cache.GetById`. The "Unknown" fallback through `?.Name ??` stays. The order of posting is unchanged, as the existing comment says: the transaction number is committed before the receipt is sent.

`FindAccountingCategory` calls `LoadConfig()?.GetJsonData<AccountingCategoryItemMap>()` and falls back to an empty map, but no `LoadConfig` exists. I'll add a private static method on this class. It fetches the `CustomConfig` stored under "HotelLink", "FidelioOperaM87" and "AccountingCategoryGroupMap" for `BusinessDomain.CurrentWorkstation.Id`, and it returns the first entry or null. Keeping it here, next to the other provider helpers, mirrors what the other hotel-link providers do with their own per-workstation config getters. Putting a shared helper in the base class would be harder to fit, because each provider uses its own category and key names. The null return keeps the existing fallback to a fresh map when nothing was saved. The class also has to have `System.Linq` in scope for `FirstOrDefault`, and I need to confirm that.

A test should give the parser a reply with two `<GRES>` blocks, each with a `<RES_NO>` and further fields. It should expect two records with the right numbers and the details taken from the remainder. It should also check an empty `<GR></GR>` and a block without `<RES_NO>`. The error and fallback logging path for a reply with neither a group nor an error block should stay unchanged. For configuration, a workstation without a saved map should get an empty `AccountingCategoryItemMap`, and one with a saved map should get its contents back.